During polygon cutting in PolygonLayerOther4 (and PolygonLayerOther5), every native progress update is reported to listeners twice. We want exactly one progress event per native tick, so progress bars and logs report correctly.

The PolygonLayerOther4 constructor subscribes ProgressCallbackHandler to the private callback event. CutBlocksFinal then adds its own subscription around each native call and removes it afterwards. So while the native code runs, the event has two handlers, and each percent it reports makes LayerCreateProgressChange fire twice with the same ProgressChangeEventArgs. The constructor subscription is also the only one that stays after the call. The field exists to keep the delegate reachable for the length of the call, and CutBlocksFinal already does that.

I'll drop the constructor subscription and keep the scoped add and remove in CutBlocksFinal. Keeping the constructor one and removing the per-call pair would look simpler. But the doc comment already says the field only keeps the delegate reachable during the native call, so the scoped one is the one to keep. After the fix, callback is null outside CutBlocksFinal. Any other place that passes or invokes it outside that window still needs a check. PolygonLayerOther5 has the same constructor subscription, so it gets the same fix. I'll update the summary comment to match. A test should count LayerCreateProgressChange raises per native tick and expect exactly one, including across repeated runs on the same instance.